The generator's project editors are cluttered with redundant casts, such as an explicit string cast on a null default when reading the project name. They make simple code hard to read. I want them gone without any change in behaviour.

In this editor, the project name is read twice with `project.getString("name", (string)null)`. The first read decides whether to register the property-change listener while no name exists. The second, once a name exists, fills in derived defaults such as "directory", but only for keys that are absent. The `(string)null` cast does nothing at runtime. Its only possible job is to pick between `getString` overloads, so before dropping it I need to check that no other overload takes a different reference type as its second argument. If one does, a bare null becomes ambiguous and the code no longer compiles. It is probably a single string overload.

The sibling editors get the same treatment, with their needless JComponent, Component and int casts removed. A test should confirm the behaviour is unchanged. The listener should be registered while the name is null, and defaults should be filled without overwriting values the user has entered.